The conditions that decide which dock windows count as interaction panels (open, hosting exactly one control, that control being an ApplicationInteraction) are written inline and are hard to read or reuse. I want them named, in one place, so every caller applies the same rule.

GetInteractionPanels probably walks the dock windows and keeps those that are open and hold a single control that is an ApplicationInteraction. That rule is written inline. If other code such as SyncDockMenuChecks needs the same test, it has to restate the rule and could drift from it. I plan to add three small private static helpers next to SyncDockMenuChecks. One checks that a DockControl is open and holds exactly one control. One takes Controls[0] with an `as` cast to ApplicationInteraction. One checks the result for null. Each check stays separate so a query can filter, project and filter again, instead of one predicate that casts twice.

The order matters. The cast reads Controls[0] without any guard, so callers must run the open and single-control check first. Otherwise an empty dock throws. A single control of another type gives null rather than an exception. I still need to look at which existing call sites should switch to these helpers. A test should confirm that an open dock with one ApplicationInteraction is included. Closed docks, docks with zero or two controls, and a single control of another type should all be excluded.